When the main window loads, the structure explorer's tree can select its top node by itself. This happens with no user action, on Mono even while the window is still loading. The explorer then writes that node back into the data as the selected element, so the user's real selection is silently replaced by the project. The tree should only change the data's selection when the user actually picks a node. When it gets the focus, it should keep showing whatever the data already has selected. Separately, displaying data should also make the explorer visible.

Right now Tree_AfterSelect ignores events only while _updating is set, when _data is null, or when there is no node. Every other selection is copied into _data.SelectedElement. A TreeView that has no selected node picks its top node on its own when it gets the focus, and Mono does this during main-window load. That selection goes through AfterSelect like any user click. The data's selection then jumps to the top element, and everything that follows the data follows that jump.

I don't want to guess from timing or from the node itself, because the top node can be a legitimate user choice. I'd rather catch the exact moment. I'll derive a small private tree class from TreeView that overrides OnGotFocus and sets a GettingFocus flag around the base call. The try/finally makes sure the flag is always cleared. _tree becomes that type. In AfterSelect, if GettingFocus is true, I call SelectNode to put the tree back to the data's selection and return without touching the data. SelectNode probably sets _updating, so the corrective reselection shouldn't loop back into here, but that needs a check. If the data has nothing selected, SelectNode may leave the tree empty or pick something else, so that case also needs a look. I'll also make Display call Show() after RebuildTree, and update its summary to say it shows the explorer.

A test should pin down three things. Focusing a tree with no selected node leaves _data.SelectedElement unchanged. The tree ends up showing the data's selection. A normal click after focus still updates the data.